The on-screen steering wheel does nothing. It is never drawn, a touch or a mouse click on it is ignored, and it never turns, so a player has no way to steer. It should appear during play at its configured screen position. Pressing inside it, with a finger or with the left mouse button when there is no touch, should grab it. Moving the pointer around the centre should rotate it, within the configured maximum angle. When released, it should ease back to centre. Its transparency should follow the existing pressed and not-pressed alpha settings, the same way the pedals do.

The class already has what a wheel needs: `wheelBeingHeld`, `wheelAngle`, `wheelTempAngle`, `maximumAngle`, `wheelFreeSpeed`, `wheelPosition`, `wheelCenter`, `deltaPivot`, the texture and the alpha settings. `IsPressed` reports `wheelBeingHeld`. Nothing reads input or draws, though, so the flag and the angle probably never change from their starting values. The pedal class is getting a similar fill-in in its `Draw`, and I'll keep the two consistent: touches come first, and the mouse counts only when `Input.touchCount` is zero. Rectangle tests flip y with `Screen.height - y`, because GUI rects count from the top.

I'll split the work in two. Input goes in `Update`, and drawing goes in `OnGUI` under the same `GameManager.inGame` check, with a null-texture guard. Unlike the pedals, the wheel has to track one specific finger, so a second touch elsewhere (on a pedal, say) doesn't steer it. When the wheel isn't held, I look for a touch in its Began phase inside `wheelPosition` and store its `fingerId`. With no touches, I accept `GetMouseButtonDown(0)`, leaving `touchId` at -1. While held, I follow that finger until it Ends or is Canceled. In mouse mode, a held button keeps the wheel held. If neither holds, I clear the state. While free, the angle eases to 0 at `wheelFreeSpeed` per second with `MoveTowards`.

For turning, I take the pointer's Atan2 angle around `wheelCenter` and add `Mathf.DeltaAngle(angle, previous)` each frame, clamped to ±`maximumAngle`. Adding frame-to-frame deltas, rather than setting the absolute angle, avoids a jump at grab time and the wrap-around at ±180. I take the delta from new to old because screen y points up, so a clockwise pointer motion lowers the Atan2 angle. `RotateAroundPivot` treats positive as clockwise in GUI space, so the sign has to flip. I need to check that `wheelCenter` is in the same bottom-up screen space as the pointer; the Atan2 relies on it. One edge case: grabbing at the exact centre gives an unstable angle, but the clamp keeps it bounded. Drawing saves and restores `GUI.matrix` and `GUI.color`. It rotates about `wheelPosition.center + deltaPivot` and uses `alphaWhenPressedValue` while held, otherwise `alphaWhenNotPressedValue` if `alphaWhenNotPressed`, else 1.

Tests should pin down several things. A press outside the rect doesn't hold the wheel. A clockwise drag gives a positive angle, capped at the maximum. Crossing the ±180 line doesn't jump. A second finger is ignored. Releasing returns the angle to 0 at the free speed, and `IsPressed` follows the hold.